The settings panel's back button does nothing: pressing it, or pressing the device back key while settings is frontmost, leaves the panel open. The about panel closes as expected. Settings should close the same way about does, so users aren't stuck on that screen.

Right now the scene builder gives the about panel a back button with a UIButtonActivate whose target is the panel and whose state is false, so pressing it deactivates about. The settings panel gets a BackButton too, but with null handlers and no component on it, so the button, and the back key routed through it, has no effect. The old test even noted that the about and settings buttons "send nothing", which is probably why it just hooked its own component onto them.

Rather than copy the three lines for settings, I'll loop over both panels and wire each one's back button to deactivate that panel. Any future panel can then join the array. The test needs reworking. The forge stub stays a separate window with its own marker component. For about and settings, it should press back and assert that each panel's activeSelf turns false. After that, one more back press should still take the store to menu_new.